The hex grid view has its own hardcoded board dimensions (8 by 7) and cell scale (4). These can drift from the game's core board size and from the scale used by the view-position helpers. The grid should take both values from the shared definitions so that everything stays consistent.

Right now cellXCount returns a literal 8 and cellZCount a literal 7, and each instantiated cell gets a localScale of Vector3.one times 4. Cell positions already come from VisUtils.GetCellViewPosition, so spacing lives in one place while the cell's size lives in another. That means changing one without the other puts overlapping or gapped hexes on screen. The board size is a game rule, and the core layer probably already knows it. I'll point both properties at Games.Heroes.Core.MagicNumbers.cellXCount and cellZCount, and the scale at VisUtils.cellScale.

Another option is to make these serialized fields in the inspector. That would still let the view disagree with the core, so referencing the shared values is the better choice. I still need to confirm that those members exist, hold 8, 7 and 4 respectively, and are accessible from the HexTest namespace. A check should confirm the grid spawns cellXCount × cellZCount cells with the expected scale.